When an enemy's health runs out, its death handling switches off the collider, attack, AI, hit-detection and ready-to-attack components on whichever object is first found with the "Enemy" tag, not on the enemy that died. With more than one enemy in a scene, the wrong one can be disabled. The dying enemy should be disabled and every other enemy left working.

In HitDetect, once Health reaches zero, the code triggers the Die animation. It then calls GameObject.FindGameObjectWithTag("Enemy") five times and disables CapsuleCollider, EnemyAttack, EnemyAI, HitDetect and ReadyToAttack on whatever that lookup returns. The existing comment already admits that object need not be this one. The obvious fix is to act on gameObject itself, since the dying component sits on the enemy that should be disabled. Searching by name or tag would carry the same ambiguity. The rest of the death path, the delayed Destroy and the player behaviour shutdown, is left alone.

To pin this down, the boss test should build a scene where a "Minion" tagged Enemy with a CapsuleCollider is created before GameScene.Build(). That makes it the likely first tag match. After the boss dies, the test should assert that the boss's CapsuleCollider is disabled and the minion's is still enabled. A separate fix makes the ControlsTutorial fade step only on Repaint events.